The pages that fill the department and group dropdowns still cast each enumerated item to DepartmentMap or GroupMap, although the items already come back as those types. The casts are noise and suggest the collections are untyped. I want them gone everywhere, with the dropdown contents exactly as they are today.

Today each loop walks an enumerator `e` with `MoveNext` and casts `e.Current` to `DepartmentMap` or `GroupMap`. It then adds a `ListItem` to `ddlDepartment` or `ddlGroup`. Group items are labelled with the department name, " / ", and the group name, so groups with the same name in different departments can be told apart. The enumerators are probably strongly typed already, which makes the casts redundant. I still need to check that every `e` is declared as a generic enumerator. If one is not, dropping its cast will not compile. I keep the while/MoveNext loops instead of switching to foreach, because that change is not needed to remove the casts.

The same cleanup applies elsewhere. Another page has the same redundant cast on `iEnum.Current`. One helper stores the result of `getDepartments()` in a local only to return it, so I return it directly. I keep the cast to `List<DepartmentMap>` there. None of this changes behaviour. A test should pin down that both dropdowns list the same text and values, in the same order, as before.